When a SQL Server column has a character set but no explicit collation, the generated DDL puts a bare "CS" or "CI" after COLLATE. SQL Server only accepts a full collation name there, so the script fails. Generated column definitions should name a real case-sensitive or case-insensitive collation.

In the SQL Server column's BuildCollation, a missing collation is filled only when CharacterSet is set. A null CaseSpecific leaves Collation null. Otherwise true yields "CS" and false yields "CI". Those strings go straight into the DDL after COLLATE, and SQL Server rejects them because COLLATE needs a full collation name. The fix is to emit Latin1_General_CS_AS for case-specific columns and Latin1_General_CI_AS where CaseSpecific is false. The character set plays no part in picking the name. I keep the existing branching, including the null-CaseSpecific path, and update the comment to name the real collations. Choosing a collation from the character set would be a bigger change than this needs.

The test builds a database with Creator.NewDatabase for the SQLServer engine and adds a VARCHAR(10) SqlColumn with CharacterSet "LATIN" and CaseSpecific true. It asserts that Ddl ends with " COLLATE Latin1_General_CS_AS NULL", which pins the full name, its position, and the nullability suffix that follows.